Converting an image to the format it already has, with "delete the original" selected, destroys the picture. For example, a PNG converted to PNG is saved back onto its own path, and the program then deletes that path, so the user is left with nothing. The original should only be removed when the conversion has produced a separate file. When the output lands on the original's own path, that file must stay on disk. This option is meant to tidy up after a conversion, not to lose the only copy.

The conversion builds the output path by swapping the extension on textBox1.Text. When Copie2 is checked, it then unconditionally calls Kill on textBox1.Text. If the chosen format matches the current extension, the output path and the original path are the same string, so the freshly written file gets deleted. The fix I'm making in the form records the path actually saved in a local and skips the deletion when it equals textBox1.Text. While there, I'm moving the bitmap's Dispose into a finally block so a failing save doesn't leave the source locked.

In the tests, each conversion test repeats the same steps: pick the file, check a format radio, click button2. Only the keep test checks that the preview is cleared. The keep test never sets a copy option, probably relying on Copie1 being the default. I'll pull the steps into one helper that takes the path, the format option and the copy option, and asserts that pictureBox1 has no image afterwards. Then every call sets both choices explicitly and checks the preview.

The delete test should pin the new behaviour down. After converting photo.png to JPEG with Copie2, it already checks that photo.jpg is a JPEG and that photo.png is gone. I'll then convert at the same path again, choosing Option3 (PNG) with Copie2, and assert that photo.png still exists. This relies on ShowPicked writing a new image at the path before picking it, which its use here suggests but which I should confirm. The first half still guards that deletion happens for a real format change.